The game doesn't compile because code compares the current language against several inconsistent, mostly nonexistent enums (LOCALIZEDLANG.DE, Language.German, eLangType.DEU, LocalizationHandler.Language.English). This blocks the boot test, which checks that the game starts in the saved language. German animation sounds must still be picked only when German is active. Callers should also be able to add an animation layer without passing an offset.

In the animation code, the sound lookup checks whether a sound name contains "DE" and the LocalizationHandler's CurrentLanguage equals LOCALIZEDLANG.DE. Otherwise it checks whether the name contains "EN" and the language is not LOCALIZEDLANG.DE. That enum doesn't line up with what CurrentLanguage returns, and the sound, movie and line-lookup code each use a different, equally stale name. I'll settle on the single enum in RaltaVan.Localization, Language, and compare against Localization.Language.GERMAN. The logic stays exactly the same: German picks the DE sounds, and every other language, not just English, falls back to EN. The three-character suffix is still stripped before comparing the name to the animation id. I'm deliberately not comparing against ENGLISH in the else branch, because French or Spanish players would then get no voiced sound at all. COUNT is only a "none found" marker and should never be CurrentLanguage, though I should check that.

AddAnimationLayer currently requires gX and gY. GeneralAnimation's overload is gaining defaults of 0, so I'm giving this one the same defaults. Existing callers are unaffected. A test should check that German selects the DE-tagged sound and that French selects the EN one.